The check that decides whether a translation file is older than the running build gives wrong answers. It drops the dots and compares the leftover digits as one integer, so "1.10" can count as older than "1.9.5". Versions should be compared part by part, and "1.2" should equal "1.2.0".

Right now both strings lose their dots and go through int.TryParse. The file's version ends up in currentBuildVersion and buildV ends up in currentVersion. If the first is smaller, the file counts as outdated and the English built-in file replaces it for both providers. Joining the digits throws away the component boundaries. "1.10" becomes 110 and "1.9.5" becomes 195, so a newer file gets replaced, and versions with different numbers of parts get compared at different scales. I'll parse both with Version.TryParse and compare the Version values.

Version has a trap. An omitted Build or Revision is stored as -1, so "1.2" sorts below "1.2.0". I'll add a small helper, padVersion, that clamps both to at least 0 before the comparison. Version.TryParse also rejects a single-part string like "5", which the old code accepted. In that case the comparison is skipped, and I still need to check how that path behaves.

Tests should pin down three things. "1.10" must beat "1.9.5". "1.2" and "1.2.0" must compare equal, so no replacement happens. A genuinely older file must still fall back to the internal file.